When a sale bill is previewed and then printed, or printed twice, the later output can come out without item rows or with rows missing. Every print or preview of the bill should list all grid rows, starting from the first one.

The page handler walks SaleBill1_Grid with a row index i that is a field, not a local, so the while loop picks up from whatever value i already holds. The current comment says i goes back to 0 at the end of the method. That only helps if every run reaches that point. If a run stops partway, for example because drawing throws, the next preview or print starts at a later row or skips the loop entirely. HasMorePages is never set, so a single call is meant to draw every row.

I'll set i to 0 just before the loop and update the comment to match. That way each run starts correctly no matter how the previous one ended. Turning i into a local would be cleaner, but other code may read the field, so that needs a look first, and so does whether the reset at the end is still worth keeping. A test should preview and then print the same bill, and check that both list every grid row.